The Parrot class has small readability problems. Two raycast loops copy the hit count into a redundant local before iterating. A variable holding a collider's layer index is named as if it were a layer mask. SmoothRotateTo stores its result in a temporary it never needs. The cleanup should leave behaviour exactly as it is and make the code easier to read and review, in line with the other naming tidy-ups in the project.

Parrot has two raycast methods. The first looks 600 units down against GroundBelow_Mask and skips hits on Underground_Layer while it tracks the minimum distance. The second casts 300 units down from an offset position against Underground_Mask to fill m_UndergroundSight. Both call Physics2D.RaycastNonAlloc and then copy hitCount into IndexMax, which is never changed and is used only as the loop bound. I can loop on hitCount directly. In the first loop the local named layerMask actually holds gameObject.layer, a layer index, which is then compared to Underground_Layer. Calling it a mask suggests bitwise use and invites a wrong comparison later, so renaming it to layer makes its meaning match the comparison. SmoothRotateTo computes Quaternion.RotateTowards into newRotation and then assigns that to transform.rotation. Assigning the result directly says the same thing in one statement. I keep the comment explaining that speed is degrees per fixed step.

None of this changes logic. The loop bounds stay i < hitCount, the distance and point reads stay the same, and the layer check is identical. The buffer m_HitsTemp and the masks are untouched, so nothing else needs to change. A test would only confirm that ground distance, underground sight and rotation step come out the same as before, including when there are zero hits and hits lie only on the underground layer.